When the app starts, the request handler, the user sockets and the app itself can all try to refresh the session at the same moment. Refresh tokens are single-use, so every refresh except the first fails. That wrongly logs the user out. Concurrent refreshes should all succeed.

Today `AuthService.TryRefreshAsync` loads the stored refresh token from the token store and posts it to auth/refresh with no coordination. `AuthRefreshHandler` has its own static gate, but that gate only orders its own refreshes. A direct call from the app or the sockets can still run alongside a handler refresh. When two callers send the same single-use token, the second is refused and the session looks dead.

My fix is a static `SemaphoreSlim` inside `AuthService` itself, so that every path through `TryRefreshAsync` is serialized. The stored token is read inside the gate, after the wait. That way a caller that waited picks up the token the previous refresh saved, not a stale one. If the wait is cancelled, the method returns false rather than throwing, and it never reaches the finally block, so it never releases a gate it didn't take. The release goes in a finally after the existing catch.

The handler's gate comment should be reworded: it now just avoids redundant refreshes. A test should fire three `TryRefreshAsync` calls at once and expect all of them to return true.